The hint hand in the candy-floss scene (game2) and in the juice scene (game4) is built in two different ways, and neither is clearly set up as the hint hand should be: a sprite that fades, carrying its HandItem. Candy floss points at its own hand prefab, while juice wires the shared one by hand. Both scenes should use the same hint hand. It should travel to its target while fading out, come back about every five seconds, go away when touched or stopped, pulse when asked to, and never leave extra copies behind.

Today the game2 setup replaces each placeholder field through a local helper, Game2Replace. It destroys the placeholder it is given without any check and casts the target to GameObject. The hint hand's res_Hand is pointed at "Prefabs/game2/hand", and the prefab setup gives that asset a HandItem and nothing more. The juice scene does something different. It gives "Prefabs/hand" a HandItem, then destroys juice.handTip.res_Hand and loads the shared prefab in its place. So there are two hand assets and two wiring paths. Neither adds the UISprite that a fading hand needs for its TweenAlpha to have something to act on. I suspect this is why the hint does not behave the same in every scene, but I still need to confirm that against the prefabs.

What I want is one definition of the hint hand, kept beside the shared Same helper: a small Hand routine that makes sure "Prefabs/hand" has its UISprite and its HandItem and returns the hand's GameObject. Game2 and game4 both set res_Hand by calling Same with it. Game2 then no longer needs its own hand prefab or the Prefab<HandItem>("Prefabs/game2/hand") line in its prefab setup. Juice drops its separate Prefab<HandItem> line and its manual destroy-and-load.

The code itself points at another option: keep Game2Replace and copy it into each scene. I would rather drop it and widen Same so that its second parameter is an Object, casting to GameObject on return. Same is already the shared "a field pointing at another object" helper. It also checks placeholder != real before destroying anything, which Game2Replace does not. If a field already points at its real target, Game2Replace would destroy the real object. Same keeps it. Widening the parameter lets Resources.Load results pass straight through, so all the other game2 prefab fields (bottleUse, the three stick shapes, snow, powder) and machineTop move to Same with no change in what they end up pointing at.

There are edge cases to keep in mind. If a Resources.Load path is missing, the cast gives null, the placeholder is still destroyed, and the field ends up null. That is the same as now. Hand calls Prefab on the asset every time it runs. Because the assets outlive the scene, that call has to add each component only when it is missing, or the hand would gain a second sprite or a second HandItem on every scene load. I assume Prefab works that way, since other prefab setup relies on it. After this change "Prefabs/game2/hand" probably has no users left, which is worth checking. The header comment of the game2 file should also set the hand apart from the prefabs the scene makes.

Other code calls Same with GameObject arguments, and those calls still compile against an Object parameter. Anything that used the game2 hand prefab by name needs a look.

The test should follow one hint cycle in a real session. Wait until HandTips has a currentHand. Check that after half a second the hand has moved and its TweenAlpha value sits partway between 0.1 and 0.9. Check that it is gone soon after, and that a new one appears within a few hundred steps. Pressing on the hint should clear both the hand and currentHand. After StopTip, nothing should come back over six seconds. After StartTip, BeginScale should pulse the hand to 1.1 and back to 1 in half-second steps. After another five seconds, exactly one "hand(Clone)" should exist among the HandItems under the tips.